The accessor pair for the RequireJSONContentType option is named IsFinished/SetFinished, so its own doc comment has to warn "despite the name". Readers of the option handler and the response check are misled about what it controls. The names should say what they do.

Today IsFinished returns the requireJsonContentType field and SetFinished assigns it. The summary comment admits the name is wrong. The option handler calls them when "RequireJSONContentType" is read or written: it returns the string form of the getter, or converts the option value with Convert.ToBoolean and passes it to the setter. The response path calls IsFinished to decide whether to refuse a response whose type, from dl(), has no "json" in it. I rename the pair to IsJsonContentTypeRequired and SetJsonContentTypeRequired and trim the comment to a plain description. I don't add a property or inline field access, because the existing getter/setter shape fits how the option handler calls them.

The field and all behavior stay the same. It is a pure rename. Other code, for example subclasses, reflection or other assemblies, may still call the old names, so I need to search the project before removing them. A test should check that setting the option to true and reading it back gives "True". It should also check that, with the option on, a response type without "json" is still refused.